The test element `Light` in the UI test helpers has only one bound property, the boolean `Visible`. That limits UI tests to the check-box editor. We want to cover the other property editors as well: colour, a track bar over an integer range, a read-only label for a string, a date, and a pan/tilt rotation with its unit class. To do that, `Light` needs a property of each of these kinds, registered the same way a real caller of the UI library registers them. Tests also need a short way to get a given property item from a `Light`.

Right now the `UiProp` enum holds only `Visible`. The static constructor of `Light` registers that one property type through `PropertyTypeAttribute.GetAttribute(UiProp.Visible)`. The instance constructor fetches the single `Visible` reflection info and adds one property item from its `BoundPropertyItemAttribute`. So every editor test that wants a `Light` can only exercise the boolean path. Tests that want a colour selector or a track bar have nothing to bind to.

I'll add enum members `Color`, `Level`, `Serial`, `Installed` and `Aim`, numbered after `Visible` (2002 to 2006). Each gets a `PropertyType` attribute carrying its CLR type. `Level` also gets a `TrackBar` UI hint, `Serial` a `Label` hint, and `Aim` uses `PanTiltRotation` with `UnitClass.Rotation`. Writing out one registration call per member would repeat the same line six times and rot as members are added. Instead the static constructor loops over `Enum.GetValues(typeof(UiProp))` and registers each.

In the same spirit, the instance constructor walks `GetType().GetProperties()` and adds an item for each property that has a `BoundPropertyItemAttribute`. It skips those where `GetAttribute` returns null. The null check matters because `Light` has other public properties, probably inherited ones, that carry no such attribute. `Visible` keeps its `BooleanPropertyItem`, which is probably a subclass that `GetAttribute` still finds. If it isn't, the check-box test would lose its item, so I need to confirm that.

The new bound properties use the attribute overloads that fit their type: an explicit type for `Color`, `DateTime` and `PanTiltRotation`, and a value with bounds 0 to 100 for `Level`. I also add an indexer `this[UiProp]` that returns `Properties.GetProperty((int)p)`. The editor tests then read as `a[UiProp.Visible]`. The new editor tests should confirm several things. Each property type produces the expected control. Mixed sources show the indeterminate or multi-value state. Setting a value through the control writes back to every source. The label editor shows the property name and value.